The script-driven test harness can send messages, type input and step frames, but it cannot simulate physics contacts. That leaves collision callbacks, particle hits on objects, joint reaction forces and joint breaks untestable, and the new blood spray and player wheel-hit sounds depend on exactly those. Scripts need a command to fire these events against named objects.

The command dispatcher in Program splits each script line into words and switches on the first one. Each case calls into Host and then steps a frame. Nothing lets a script cause a collision, a particle collision, a joint force or a joint break. The scene setup now adds a Blood object carrying a ParticleSystem and BloodCollision, plus a hinged wheel with AddSoundHit, so those paths need scripted triggers. I'll add a single "contact" verb with subcommands instead of four top-level verbs. That keeps the dispatcher flat and groups the physics events. Enter, stay and exit become Host.Collide with the capitalised phase name. Particle passes A's ParticleSystem, B and an X,Y point. Force sets reactionForce on A's Joint2D directly. Break goes through Host.BreakJoint. The Host side of these helpers probably still needs adding or checking.

Joint subcommands take no second object, so B is looked up for every subcommand except force and break. A missing object or an unknown subcommand prints a message instead of throwing. A missing component or too few words would still throw, and I accept that for a test harness. Tests should check that a wheel collision plays the hit sound, that a blood particle hit reaches BloodCollision, and that a forced or broken hinge gets its reaction.